When a script puts a character into the escape state, the battle's turn logic does not treat that character as out of the fight, so a section or the battle may fail to end or advance. An escaped character should count as gone, just like a dead or disappeared one.

In AS_CharacterState, the scripts' alternative spellings are aliases of the core states. DEAD and DISAPPEAR map to CHAR_DEAD, DIE maps to CHAR_FINISH and NORMAL_ATTACK maps to CHAR_ACTION. ESCAPE is the odd one out: it is the raw value 5. Whatever state 5 stands for, it is probably not CHAR_DEAD, so the turn checks that look for CHAR_DEAD to decide who is still fighting do not count an escaped character as gone. An enemy that flees could then keep a section open, or a fled party member could keep the fight from being judged lost.

I prefer aliasing ESCAPE to CHAR_DEAD over adding an ESCAPE case to every check. Aliasing matches how the other spellings already work, and the enum is the single place these meanings are set. I still need to look for any switch that has separate cases for ESCAPE and CHAR_DEAD (or DEAD or DISAPPEAR), because those cases would now collide at compile time. I also need to look for code that compares a state with the number 5 directly. A test should make a character escape and check that the section then moves on and the battle keeps going.